The patrol logic in IceWormPatrol's update method is hard to read because its locals have meaningless names: vector, vector2, vector3 and a. The sibling patrol scripts (WormPatrol, WormPatrolMenu, BatPatrol, FlamingMustacheWander and FlamingMustacheWanderFlat) are being brought to a shared vocabulary for the same steering logic. IceWormPatrol should follow it, so a reader can compare the enemies side by side. Behaviour must stay exactly the same: path following, the horizontal reach check, turning before moving, and looping.

The method picks the current pathpoint's position, takes the horizontal offset from the worm with y zeroed, and advances currentPathPoint once that offset is under 1 unit. It then measures the angle between the offset and transform.forward. If that angle is more than 2 degrees, the worm only rotates toward the target, using RotateTowards scaled by rotateSpeed and deltaTime. In that case the velocity it writes back is whatever the rigidbody already had. Otherwise velocity becomes the normalized offset times speed. Past the last point it resets to 0 when loop is set, and otherwise writes a zero velocity. All of this is hidden behind names like vector2 and a, which say nothing about what they hold.

I'll rename the locals to destination, dir, velocity and angle. Those are the names WormPatrol and WormPatrolMenu use for the same quantities, and the other patrol scripts are settling on angle for the facing error too. I'm only renaming, not lifting this into a shared helper or rewriting the negated comparisons such as !(angle <= 2f) into direct ones. That keeps the edit mechanical and easy to verify. The negated forms are logically equivalent for finite values, but changing them isn't needed here. The existing comments about ignoring height and rotating before moving stay as they are.

The risk is a missed reference, so I'll check every use in the method. That means the FromToRotation argument, the normalized velocity, and the final assignment to this.rigidbody.velocity. velocity must keep its default(Vector3) initializer so the non-looping end of the path still writes zero. I'll also make sure no field elsewhere in the class is shadowed by the new names. A test should drive the worm along a few points and confirm three things: it turns in place while off-heading, it advances within 1 unit horizontally regardless of height, and it stops or loops at the end just as before.